The sign-bill detail web service still refers to the old Hdh-prefixed library types: the global request class, the admin permission helper, the current-user accessor on the shared context, and the old system-log enum. The shared library has moved to the Beltedor naming, and the neighbouring services are being moved with it. This service should build against the renamed library and keep its behaviour: the same permission codes gate add, edit and delete. Deleting a detail line should still write its two log entries, now filed under the library's current log categories, so the log stays consistent across services.

Right now this service mixes naming generations. It already uses Beltedor-prefixed pieces, such as BeltedorDataProcess.BeltedorWriteLog and HdhSignbill.BeltedorSignbillMainGetSqlPage. But it still builds a TalraRa.PrivaNix.HdhEnGlobalRequset in HdhSignbillMain and checks permissions through TalraRa.BeltedorModel.HdhAdminMain.AdminIsDemoIsTrue with the codes "qdmxlr", "qdmxxg" and "qdmxsc". It reads the current admin's name through Gh.GhCallalorHdh.Glcy.Admin_Xm, and it casts HdhSysLog.khqd and HdhSysLog.cpdasj to int for the log type. The sibling services have the same pattern, and they are being moved to BeltedorEnGlobalRequset, BeltedorAdminMain and Gh.GhCallalorBeltedor, so this file has to follow or it will be left on names the library is dropping.

The fix is a straight rename at each reference. I could keep compatibility shims in the library that forward the old Hdh names, but that leaves two spellings in use and defeats the point. So each Hdh reference here moves to its Beltedor counterpart, with the same arguments and the same permission code strings. I also import TalraRa.PrivaNix.BeltedorCrm, as the other services do, so the CRM entity types resolve without full qualification. I leave method names like HdhSignbillMain and the HdhSignbill class alone. They are part of the web method surface or live elsewhere, and renaming them would break callers.

The log type is the one place where this is more than spelling. The delete path writes two entries. The first says the admin deleted a detail line from a customer's sign bill, and it is currently filed under HdhSysLog.khqd. The second says product stock was increased, under HdhSysLog.cpdasj. In the new enum, BeltedorMainEnum.BeltedorLogType, I map these to 签单明细 for the first and 产品档案 for the second. The first mapping goes to a detail-level category instead of the broader sign-order one. That matches what the entry describes, but it is a real change of category. The integer values probably differ from the old enum, so any log query or report that filters on the old numbers needs a look. Both calls still pass the same message text, an empty string and "0".

Edge cases are mostly unchanged by this work. The add/edit branch still decides by whether CallalorMxid equals 0. The delete still requires CallalorMxid > 0, and success still depends on ExecuteMoreCmd returning more than zero. I have to make sure Gh.GhCallalorBeltedor.Glcy exposes Admin_Xm just as the old accessor did. Otherwise the message strings would fail to compile or come out wrong, so I should confirm that in the library.

Beyond this file, the other webservice classes need the same treatment: the customer, sign-order and after-sales ones, plus any that still construct GetHdh or use HdhEnCallalorHysj. Any remaining HdhSysLog users need a target category too. A solution-wide search for GhCallalorHdh, HdhAdminMain and HdhEnGlobalRequset will show what is left before the old names can go.

A test should pin down three things. Calling the delete endpoint with and without the "qdmxsc" permission should give the same allow and deny outcomes as before. A successful delete should produce two log rows, whose type values equal the integers of 签单明细 and 产品档案 and whose text includes the admin's name. The list endpoint should still page and return its total after the request type is swapped.